Menu item states are set and checked with a bare -1 throughout the lab object scripts. This tube-layering experiment script is one of them, and so are many other experiment and apparatus scripts. Nothing in the code says what -1 means, and the nearby comments describe it in different, sometimes conflicting, ways. Readers have to guess, and it is easy to type the wrong number. The "hidden" menu state should be written by name everywhere it is assigned or compared. Behaviour must stay exactly the same.

In this script, setup allocates ten menu states. Items 0 to 2 get -1 and items 3 and up get -2. Update then runs an auto-control block when `isMenuEnable` and `isMenuAutoControl` are both true. Each of items 0, 1, 2, 5 and 6 is recomputed only if its state is not -1. The new value is 0, 1 or 2 and depends on things like `isDaoZhi`, `isTalmeRel`, `intDates[0]` and the `linkedTos`/`linkedBys` counts. So -1 acts as a sticky "hidden" marker that the block leaves alone. The comment above the setup lines reads the other way: it says -1 marks items Update may recompute and -2 items are never touched. The `!= -1` checks say the opposite, and items 5 and 6 start at -2 yet are recomputed. That mismatch probably deserves its own look, but I am not changing behaviour here.

The cause is a plain magic number, and it is repeated in many files: loops that set every state of a beaker or flask to -1, per-item assignments in awake/setup code, and the same `!= -1` guards in `_TiePian_S`. I want one named meaning, so I use the Hide member of `EnumMenuState` cast to int. I keep the `int[]` storage rather than retyping `iMenuState` as the enum, because that array is shared by every lab object and written with 0, 1, 2 and -2 in many places. `_JiuJingDeng_S` also moves its enabled value onto `LabMenu.MENU_STATE_ENABLE` in the same pass.

The main risk is the numeric value. Every replacement is only behaviour-neutral if `(int)EnumMenuState.Hide` is exactly -1, so I need to confirm that before touching anything. The -2 literals and the 0/1/2 results of the auto-control expressions I leave as they are. Assignments and comparisons have to move together. If one side used the name and the other a literal, a future change to the enum would quietly break the guards. I also need to search the remaining scripts for stray `-1` menu-state literals so that none are left behind.

A test should build this object and check three things. First, items 0–2 read back as -1 after setup. Second, they stay -1 after an Update with auto-control on. Third, items 5 and 6 still come out 0 or 2 according to `intDates[0]` and the link count.